The channel mappings no longer fit the reworked channel model. Channels now belong to sections rather than directly to playlists. They carry a logo URL, episode and season numbers, a channel type, and new/favourite flags. The playlist index, number, lock, Wi-Fi-only and create fields are gone. The current profile still names those old members, so the mapper setup no longer matches the types. Stored rows, app channels and backend channels need to convert cleanly again. Channel type and the live flag must be derived consistently, and an unset "new" flag must be stored as false.

Today the profile is written for the old channel shape. Reading a stored channel maps `Logo` to `ChannelLogoUrl` and copies `PlaylistIndex` and `Number` by name. Writing one ignores `Id`, `PlaylistId` and `Create`, turns `Type` into a nullable int, and maps `ReceiveOnWiFiOnly` to `WifiOnly`. The backend map ignores ordering, number, description, the Wi-Fi flag, the lock, `Create`, `Id` and `PlaylistId`. Most of those members no longer exist on the reshaped types. The queries now reach playlists through `DbSection` and match channels on `Url`, and section rows no longer keep a preview channel id. The profile refers to fields that have gone, so it has to be rewritten against the new members rather than patched.

For stored to app, I map `LogoUrl` onto `Logo`, `EpisodeNumber` onto `Episode` and `SeasonNumber` onto `Season`. `Section` stays ignored because the queries fill it. I keep `ReverseMap` as before. There is also an explicit app-to-stored map that defines the write direction in detail, so I probably need to check which of the two AutoMapper actually uses for that direction. I don't want to rely on it by assumption.

On the write side, `Id` is still left for the database or caller. `PlaylistId` and `Create` drop out of the ignore list because they no longer exist. I expect `SectionId` to map by name, but I'll confirm the two types agree on it. `ChannelType` is now an enum on both sides, and a missing value should stay null rather than fall to the enum's zero value. The explicit nullable cast keeps that intent visible. The stored row also has a non-nullable `IsNew`, so a null on the app side becomes false.

`IsLive` on the row is derived from `ChannelType == ChannelType.Live`, not carried separately. That keeps the two from disagreeing, and a null type simply gives false. I considered storing `IsLive` from an app-side field, but the type is the single source of truth. The live lookups in the channel query filter by type anyway. I'll update the comment so it no longer mentions `PlaylistId` and `Create`.

The backend channel exposes `IsLive` and `IsVod` flags rather than a type. I derive `ChannelType` from them in that order: live first, then VOD, and anything else becomes `TvSerie`. If both flags are somehow set, live wins. That case seems unlikely, but the ordering makes it deterministic. The backend carries no favourite flag, no new flag, no episode or season, and no local keys. So `Episode`, `Season`, `IsFavourite`, `IsNew`, `Id` and `SectionId` are ignored along with `Section`, and I'll reword the comment to list what is really missing now. Other files need matching work. `DbChannel`, the app `Channel`, the backend channel type and the section profile have to agree on these names. The section profile already drops its preview-channel id and ignores `Channels`.

For tests, the first thing to pin down is that the whole mapper configuration validates. A renamed member left unmapped or unignored should fail loudly. Beyond that, I want tests for several behaviours:
- A stored row with a logo URL, episode and season round-trips to the app's `Logo`, `Episode` and `Season`.
- Writing a channel leaves `Id` untouched.
- A null `ChannelType` stays null.
- A null `IsNew` becomes false.
- `IsLive` is true only for `Live`.
- For the backend, the live, VOD, neither and both-flags cases each produce the expected type.